The moderation helpers still pass the old category names, Post and ShareMessage, when they open the moderation alert for offensive posts, titles and share comments. The moderation service itself now checks user content under the UGC category. The category names are being aligned across the app, and these calls need to use the current ones. Otherwise the app may not build against the updated category enum, and the alert could report a different category from the one the content was checked under. The alert's field labels and the return values of the helpers should stay as they are.

Each helper calls a ModerationService method, such as IsUgcOffensive or IsShareCommentOffensive. When `result?.IsOffensive == true`, it awaits navigation to ModerationAlertViewModel and returns false. Otherwise it returns true, which includes the case where the result is null. The navigation payload takes the results, a ModerationConfigCategorySdo value, and three label strings. Today the three UGC-style helpers pass `Post` and the share-comment helper passes `ShareMessage`.

The moderation service is moving its UGC checks from `Post` to `UGC`. Other call sites are picking up renamed members too: the social actions code moves to PostShareModePCL `SCHEDULED` and ToastMessageType `StayingInfo`. That points to an update of the shared enums, so `Post` and `ShareMessage` on ModerationConfigCategorySdo are probably gone or deprecated in favour of `UGC` and `Share`. I still need to check the enum definition to confirm that. Either way, the category shown in the alert should be the one the service moderated under. For the UGC helpers that means `UGC`. For the share comment I map to `Share`, which keeps its meaning. I am keeping this to a one-for-one member swap. I am not reworking how the alert chooses its category or deriving the category from the response. The response is only read for `IsOffensive` and `Results`, and a larger change would spread beyond this rename.

Nothing else in these helpers should move. The label arguments stay exactly as they are: empty, "Content", "Title" and "Share" in their current positions. The null-result path still returns true, and navigation is still awaited before false is returned. Beyond these helpers, I should search for any remaining references to `Post` or `ShareMessage` on ModerationConfigCategorySdo, for example in ModerationAlertViewModel or in the mapping that turns a category into alert text. Those would need the same update, or they would treat `UGC` and `Share` as unknown values. The comment in ModerationService that still says it uses the Post category is now misleading and wants a look.

A test should check that an offensive UGC check navigates with category `UGC` and the original labels and returns false. It should check the same for an offensive share comment with `Share` and the "Share" label. It should also check that a non-offensive or null result returns true without navigating.